The alliance sacrifice count is always the total number of sacrifice records held, so the ceremony screen cannot tell how many sacrifices were started since the player last looked. We want a count of new sacrifices that the ceremony screen can reset when it opens. Listeners to sacrifice creation should also receive the whole created record, not just its UID.

Right now SacrificeCount is a read-only property that returns _datas.Count. It only ever reflects how many entries are stored, so any "new since last visit" badge built on it never clears. I'm turning it into a plain public int field. The add path raises it right after a successful _datas.Add, before Publish_OnDataCreate, so listeners already see the new value. The ceremony screen sets it back to 0 when opened; that caller still needs to be written or checked. Early returns for a default key or a duplicate key leave it unchanged. Removals don't lower it, since it counts sacrifices started, not records currently held. Any other code that read SacrificeCount expecting the total needs a look, probably moving to GetAll().Count.

I'm also changing OnDataCreate to pass the AllianceSacrificeData instead of data.UID. Subscribers then don't have to look the record up again. Every existing handler typed Action<long> must be updated. A test should add two sacrifices, check the count is 2, reset it to 0, then check that a duplicate key leaves it at 0 and that a new add makes it 1.